The touch and mouse handling in NinjaGuiNewButtons has conditions wrapped in extra, doubled or tripled parentheses. This makes the swipe, slash and button-move checks harder to read and review. The conditions should read plainly, with no change in behavior. This is part of a wider readability cleanup.

Several conditions in this input handler carry parentheses that do nothing. Examples are the Input.GetMouseButton(0) check, the swiped check, the two holdTime < 0.2f checks in front of Slash(0) and SlashButton(), and the negation of RunnerHero.current.allowButtonMove. Each one is a single expression, so the wrapping never changes precedence. Stripping it gives identical semantics. I keep every comparison and threshold exactly as it is, and the 0.2f cutoff stays strict. The negation keeps its meaning because ! binds to the member access.

I am not restructuring anything. The braceless if on GetMouseButton still governs only the nested swiped block that follows it, and I leave that shape alone. Adding braces or reflowing it would be a separate change and is riskier to slip in here. No logic test is needed because behavior must not change. A compile and a quick check that taps under 0.2 seconds still slash and swipes still register is enough. The same tidy-up pattern applies elsewhere in the project, such as redundant .gameObject access and parameter names that shadow members.